Three things are off in the main game manager. In multiplayer, network and tournament modes, the effect anchor ends up at the single-player height after Init, while the other setup path keeps the multiplayer height. During the end countdown, the skip text never appears, so players cannot touch to skip. The tutorial also wants to start play by calling TutorialGameActive with no arguments, and that call should free the characters.

In Init, the mode check puts effectAnchor at 77 for MULTI, NETWORK and TOURNAMENT and at 55 otherwise. A leftover unconditional SetLocalPositionY(55f) right after that check overwrites the multiplayer value every time. The second setup method has the same check without the trailing line, and its comment points out that difference. I'm deleting the stray line so both paths agree, not adding a mode check around it. In the countdown, the code sets isCountDown and then calls skipText.gameObject.SetActive(false) just before testing activeSelf. As a result, the iTween blink never starts and the touch-to-skip branch in StateEndCountDown never fires. Activating the text instead turns on both the blink and the skip. The countdown comment should then describe what actually happens, not explain why it doesn't.

TutorialGameActive takes a required _active parameter. The tutorial's setup calls it with no arguments, so I'm giving _active a default of true, and _state keeps its GAME_END default. Existing calls that pass false behave as before. Tests should check three things. Init in multiplayer modes leaves the anchor Y at 77, and single-player modes get 55. Entering the end countdown shows and blinks the skip text, and a touch skips. TutorialGameActive() with no arguments clears isStopChara.